The game scripts raise a stream of compiler and IDE warnings about redundant code. A local variable holds the spawned user interface but is never read. Casts on the results of instantiating prefabs and on FindObjectOfType are unnecessary, and so are a Vector2 cast on a screen-to-world conversion and a ternary that returns true or false from a comparison that is already a bool. The noise makes real warnings harder to spot. The wanted outcome is that these spots compile cleanly without the redundancy warnings, and that game behaviour stays exactly the same.

In WorldController the interface is spawned through Instantiate, and the result goes into a local called UI that nothing reads. The five tracker spawns (foot, hand, head, climb, ceiling) each end in "as GameObject". Because the prefab fields are probably typed as GameObject, the generic Instantiate overload already returns GameObject, so that cast does nothing. ResumeGame casts the result of FindObjectOfType<WinControls>() to WinControls, which is the type it already returns. Each of these produces a redundancy warning.

I'll make the smallest edit that keeps behaviour identical. For the interface, I drop the unused local and call Instantiate as a bare statement. The call still runs inside the existing check that no UserInterface is present, so the canvas is still created only once. For the trackers, I remove the "as" casts and keep the typed locals, because each one is used to parent the tracker under TrackerParent. I keep the "== false" comparison in ResumeGame and only remove the cast. That comparison goes through UnityEngine.Object's implicit bool conversion, so it still treats a missing WinControls the way it did before. Rewriting it as a negation would be the same thing, but it is outside the narrow cleanup I want here.

The same cleanup covers two other spots. In PlayerPrefsManager, GemsCollectedLoad returns the comparison with 1 directly, without the ternary. In PlayerController, the Vector3 from ScreenToWorldPoint is assigned to a Vector2 through Unity's implicit conversion, which drops z just as the explicit cast did.

There is one edge to check. If any of the tracker fields is declared as Object rather than GameObject, removing "as GameObject" would stop compiling, so I need to confirm the field types before I build. There is no new logic here, so a test mainly needs to confirm that the project compiles and that play mode behaves as before. The trackers should still spawn under TrackerParent, the interface should still appear only when no persistent canvas exists, resuming should still skip the sound fix when a win panel is present, and gems stored as 1 should still load as collected.